The names of the user kinds are muddled. Value 0, the root-owned kind that has every permission, is called 系统管理用户 (system admin user). Value 1, the ordinary users of the main program, is called 操作员用户. Wherever these enum names show up as text, and in every call site, the labels read the wrong way round from how the product wants to describe these roles. The two kinds should be relabelled: 0 as 操作员, 1 as 系统管理用户. Stored Flag values and behaviour must stay exactly as they are.

In UserS.EnumFlag, 0 is the full-rights kind and 1 is the main-program user. GetAuthority returns 删除 whenever the flag is the 0 member. GetLoginUserForDrateNo selects rows whose Flag is 0 or 1. New instances default to the 1 member. The trouble is only in the names. The doc comment and the member names give "system admin" to the root-owned kind, but the wanted terms put that label on the main-program users and call the root kind 操作员.

I am renaming the members rather than renumbering them, so 操作员 = 0 and 系统管理用户 = 1. Renumbering would change what the Flag column means in existing databases and would need a data migration. A rename keeps every stored value, the SQL parameters and the authority check identical in effect. Inside this class I swap the references and update the comment. The default field still resolves to 1, and the full-rights check still tests 0.

The name 系统管理用户 now points at a different number, so every use across the solution has to be reviewed, not just recompiled. Most old 操作员用户 uses (user pickers, login windows, report filters, the validation switch) become 系统管理用户. The root seed becomes 操作员, and the picker that took both kinds takes 操作员 plus 系统管理用户. The SysConfig combobox needs thought. It already lists 系统管理用户, which now means 1, so I will swap its third entry to POS操作员 rather than end up with a duplicate. Anything that stores or parses these names as strings probably needs a look too. A test should pin down three things: the numeric values 0 and 1, full rights for a flag-0 user, and the new-instance default of 1.